Exporting an empty schema to the HTML table currently throws an exception instead of producing output. An empty schema should export cleanly as a table with no columns and no rows. Callers shouldn't have to special-case empty input just to avoid a crash.

The export opens a table and header row, then takes the first key from schema.Keys through a raw enumerator. It calls MoveNext, reads Current, and looks up schema[firstKey] to write the column headers. When the schema is empty, MoveNext returns false and Current stays null. The lookup on a null key then throws before any header is written, which is what the existing comment already warns about.

I'll make the header loop run only when firstKey is non-null. I'm not returning early when the schema is empty, because that would skip the table markup. Guarding just the loop keeps the output shape the same: the table and header row still open, the row closes with an empty header, and the per-source loop over schema.Keys simply runs zero times. The rest of the table is probably closed the same way as before, but I still need to check that. I'll also update the comment so it says nothing is written, rather than describing a throw. A test should export an empty schema, check that no exception is raised and that an empty header row is emitted, and confirm that a non-empty schema still produces the same headers and cells as before.